The seismic resistance-factor API and its documentation use the term "AldaDors" where the standard term is "ductile limit states." In this file the SeismicMpr and SeismicMprMEP remarks point readers to a "PhiForDuctileAldaDorsAnalysis" variable, and the frame-type SeismicMpr overloads call a factor accessor named with "AldaDors." Nobody reading AISC 341 would recognise that wording. It makes the code hard to search and to check against the specification. The factor and every reference to it should use the "ductile limit states" wording, and the computed probable maximum moments should stay exactly the same.

Both SeismicMpr overloads and SeismicMprMEP have doc comments that refer to PhiForDuctileAldaDorsAnalysis. The frame-type SeismicMpr overload and the welded/dog-bone overload pass this.PhiForDuctileAldaDors(frameType) into EqProbableMaximumMomentAtPlasticHinge.Calc as the factor. The overload without a frame type passes a literal 1.0, and an inline comment contrasts that with PhiForDuctileAldaDors. The name is unclear and matches nothing in AISC 341. "Ductile limit states" is the spec's own phrase for this resistance factor, and its non-ductile companion follows the same pattern.

The naming problem comes from the factors layer. That layer has a public PhiForDuctileAldaDors that forwards to a protected virtual GetPhiForDuctileAldaDors. The base class returns 0.0 from that hook. The AISC 341 subclass overrides it to return 1.67 for OMF and 1.50 otherwise. Wrapper classes in the connection-design code forward the same name. Because this file only calls the accessor, it cannot be renamed here on its own. The base virtual, its override, the public wrappers and the non-ductile pair all have to become PhiForDuctileLimitStates / PhiForNonDuctileLimitStates in the same change, or the call sites here stop compiling.

I considered keeping the old names as obsolete forwarding members so external callers are not broken. The method is a protected virtual hook with a subclass override, though. If both names existed, an override of the old hook name would no longer be reached through the new public name. That is a subtle way to get the base class's 0.0 factor, and with it zero capacity. A clean rename across the solution avoids that. The compiler then flags every missed reference, which is what I want.

Behaviour must not move. The numbers stay the same: 1.67/1.50 in the override, 0.0 in the base, 1.0 in the frame-less SeismicMpr. The same goes for SeismicPeakConnectionStrengthCpr, SeismicPeakConnectionStrengthCprforDW and the Ze helpers. Only identifiers and comment text change. The inline comment on the 1.0 overload should say PhiForDuctileLimitStates so it still names the factor used by the frame-type overload. The doc comments should mention PhiForDuctileLimitStatesAnalysis. Whether a member with exactly that "Analysis" name exists anywhere needs a look. I will keep the comment wording parallel to the old form rather than invent a new reference.

Other spots in the codebase have the same kind of odd naming: "Calvalin" where circular HSS is meant, and "pelrimex" in a log-symbol comment. Those are better fixed in the same sweep as HSS_CIRC, the Circ-named equations and "Symbol IDs," so the terminology stays consistent. Renaming enum members like SectionShapes.HSS_CALVALIN needs care, because serialized project data may store the name. That is worth checking before I touch enum values.

Tests should pin the values, not just compilation. For OMF, SeismicMpr with a frame type should produce the same result it did before. The same should hold for a non-OMF frame type, where the factor is 1.50. That shows the renamed override is still wired through the virtual hook. The frame-less SeismicMpr should still apply 1.0, and the welded DW variant should match its prior output for both frame types.